Picking an image through a content URI sometimes gives no usable file path, because the path is taken from whatever the provider returns in its data column. Resolve every content URI through the media store's external images table by its media id, so selected images are found reliably.

Today `GetActualPathForFile` handles a content URI by querying it and moving to the first row. If the cursor has a `Data` column, it returns that column's value directly. Only when that column is missing does it read column 0 (for example "image:1234"), take the text after the last colon as the media id, and look up that id's data column in the external images table. Some providers probably expose a `Data` column that is empty or points somewhere the app cannot use. When the column exists, the method returns that value and never tries the media-store lookup that would have worked. The fix is to drop the shortcut so every content URI goes through the media id lookup. The doc comment needs rewording to match.

Edge cases still need a look. If column 0 has no colon, `LastIndexOf` gives -1, so the whole string becomes the id. A null in column 0 would fail on `LastIndexOf`. A URI whose id is not in the images table returns null. Tests should cover a file URI, a document URI like "image:1234", and a provider whose `Data` column is present but empty, which should now resolve through the images table.